The configuration dialog still uses the old SharpPcap API (Pcap.GetAllDevices, a PcapDevice type in the root namespace), so it no longer builds against the current SharpPcap the rest of the project is moving to. Device listing and selection need to keep working. Adapters without a description, such as "lo" on some systems, should still be selectable and restorable from config.

Today the configuration form fills `devices` from `SharpPcap.Pcap.GetAllDevices()`, adds each `d.Description` to `cmbIPs`, and restores the saved choice by looking up `MainForm.device.Description`. The selection handler casts to `SharpPcap.PcapDevice`. Newer SharpPcap moves live devices into `SharpPcap.LibPcap`, and device enumeration goes through `LibPcapLiveDeviceList.Instance` instead. MainForm is already being rewritten against `SharpPcap.LibPcap.PcapDevice`, so this form has to follow, or the shared static `MainForm.device` will not match types.

I wrap the device list in `new List<PcapDevice>(...)` so indexing by `cmbIPs.SelectedIndex` works as it did before. On Linux the loopback device often has a null `Description`, and adding null to a ComboBox would break both display and the `IndexOf` restore. So I fall back to `Name` in both places, using the same expression so the lookup stays consistent. Duplicate descriptions remain a known limit of matching by text. A test should set a config of `device=lo`, open MainForm, and check that `MainForm.device.Name` is "lo" and that captured traffic appears in the packet log.